The names of the comparison basis in plausibility results are vague. "Heuristic" does not say it is the floor for a spinning hard disk, and "UsbSsdHeuristic" repeats the word for no reason. Several enums are also declared at the bottom of checker files instead of with the other shared types, so they are hard to find and reuse. I want basis names that say which kind of drive the floor is for, and shared enums kept together with the models. Results and their meaning should not change.

Today `PlausibilityChecker` picks a yardstick in a tuple switch over `(link, isSpinning, drive.Bus)`. The spinning arm comes first, so any spinning drive, USB or not, gets `ExpectationBasis.Heuristic`, the link's `CurrentLabel` and `HardDiskMinimumMBps`. A non-spinning USB drive whose `Media` is `MediaKind.Ssd` gets `UsbSsdHeuristic` with no label and `UsbSsdMinimumMBps`. Both names describe the method, not the drive class, and a reader of a result cannot tell which floor applied. `ExpectationBasis` and `PlausibilityCause` are declared after the checker class in the same file, much like the models file holds `MediaKind`, `BusKind` and `BitLockerState`.

I am renaming the two members to `HardDisk` and `UsbSsd` and moving both enums next to the other shared types, probably in the models namespace. I am not adding a separate "heuristic" flag next to the basis. The basis already implies how the floor was chosen, and a flag would add state that can disagree with it. I keep the switch order and conditions exactly as they are, so the spinning check still wins over the USB SSD arm. I keep the member order as None, PcieLink, SataLink, then the two floors, so the numeric values stay the same.

Everything that names `ExpectationBasis.Heuristic` or `UsbSsdHeuristic` has to follow: report text, localisation keys and any UI mapping still need a check. If bases are stored by name in saved reports, old data will not load under the new names, and that needs a look. Tests should pin down that a spinning drive gives `HardDisk` with the hard-disk floor and the link label, and that a USB SSD gives `UsbSsd` with no label and the USB SSD floor.